The challenge reward popups show nothing for the challenge's weekly ranking rewards. The reward table should list each weekly band, and the user's own reward popup should show the band their current challenge rank falls in, so players can see what their rank earns.

The challenge data in this file ends with a plain data holder (the fields rzn and rzo). Nothing here wraps a weekly-reward record for the row widgets. The UI side needs that wrapper: the user's reward popup looks up the band for the rank from GetChallengeData().rzb() and passes it to UI_Challenge_Reward_Item.Setup. So I am adding a small RankReward class nested in awl. It holds the record and exposes rank type, min, max, reward type and reward_param1 as the amount. A thin read-only wrapper keeps the row code independent of the table's field names. The alternative would be to pass raw records around, or to copy the fields into something like the existing mutable field classes, which would risk going stale.

The lookup returns null for rank 0 or past the last band. The popup should hide the row in that case rather than wrap a null. A test should pin down that the band's min, max and amount come through unchanged. The item's Setup overload and the table registration also need checking.